The backup settings carry who is running a backup (the user name) and where the application lives, but they do not carry which UI language that user works in. As a result, anything that reads these settings later cannot show texts or messages in the user's language. The user's current UI culture should travel with the settings, filled in the same way the user name is today.

In BackupSettingsTO, each value is declared as a static PropertyDefinition registered under its nameof name and backed by GetPropertyValue/SetPropertyValue. BackupUserName and BackupApplicationLocation are both plain strings with a null default. The UI-side options accessor fills them in when it creates the instance, using Environment.UserName and the assembly location. Nothing records the caller's culture, so probably whatever consumes these settings falls back to its own default language.

I'll add a string property following the same pattern as BackupUserName: a USER_CULTURE_PROPERTY registration with a null default, and a UserCulture getter and setter marked [XmlIgnore, DataMember]. The XML element names come from nameof, so I have to pick the name carefully, because renaming it later would change the element. I'll store CultureInfo.CurrentUICulture.Name as a string rather than a CultureInfo object, because that keeps the value trivially serializable. The options accessor then needs to set it next to the user name. For the invariant culture, the name is an empty string, so readers must treat both null and empty as "no culture". A test should check that a freshly created options instance carries the current UI culture name, and that the value round-trips through the data-contract path.